The customer address loop uses a variable named CustomerAddresss, the same as the collection, and the fetched entity is misspelled existingeCustomerAddresss. Across the data layer, other lookups are all called r_ReturnUser, even for tables and reservations. These names mislead readers. They should say what they hold, with no change in behavior.

In the customer update, the foreach loop variable is named CustomerAddresss. That reads like the collection property p_Customer.CustomerAddresss and not like one address. The entity fetched for a non-zero Id is existingeCustomerAddresss, which has a typo. I'm renaming them to customerAddress and existingAddress. The logic stays exactly as it is. Id 0 still means add to entity.CustomerAddresss. Any other Id is still looked up with SingleOrDefault and updated through Entry(...).CurrentValues.SetValues. The comment's warning still holds: an Id that isn't this customer's gives null, and Entry throws. I'm not changing that here. It's a behavior question for another change.

The same cleanup covers the sibling repositories. Their Find results are all called r_ReturnUser, so those become existingUser, existingUpsellProduct, existingTable and existingReservation. In the category color update, lRes becomes products. A regression test can pin this down: updating a customer with one new address and one existing address should persist both the same way as today.